The 3D chart drawing code for rectangles and for the crosshair refers to members that do not line up with what the rectangle and view types offer for their drawable model and their margin-area rectangle. The drawing code should use the same members that the other 3D, pie and polar drawing code uses. That way the charting library builds again, and rectangles and crosshairs draw and clip inside the view's margins as before.

Right now the rectangle pass hands `rectangle.natpf` to two calls: `PrepareTransparency3D` (wrapped in a one-element `DrawData` array) and `m_rd.DrawWith3DDrawData`. The name is unclear, and it probably doesn't match the rectangle's actual draw-data member. The member that holds the rectangle's geometry is `m_model`, so both calls should take that. The crosshair block reads `view.m_rectfMarginArea` to get the rectangle it draws into. The related 3D, pie and polar code is moving to the view's `MarginsRect`, which carries the same margin-area rectangle. I'll switch to it here too. Keeping an old field reference in this one spot would leave the viewport and clip logic split across two sources.

I don't want to change anything else. The transparency preparation, the world transform, the material/alpha handling, and the filter reset after textured rectangles all stay as they are. I still need to check that `m_model` is the right member for each kind of rectangle, that `MarginsRect` is current by the time the crosshair is drawn, and that no other references to the old names remain elsewhere. A test should render a 3D view with a plain rectangle, a transparent one and a textured one, plus a crosshair. It should confirm that all of them draw and that the crosshair stays inside the view's margin rectangle.